The IAdornment implementations do not agree on parameter names. In this Draw, the AdornmentInfo argument is called `ai`, but the sibling border adornment uses `ai` for the AdornmentItem. That makes the code confusing to read and to compare. I want one naming scheme across the adornment classes, and behaviour must not change.

In this class, IAdornment.Draw takes `item` for the AdornmentItem and `ai` for the AdornmentInfo. When the paint bar does not include CLIPPED_CLIENT, it reads `ai.ptOffset` to place the gradient rectangle relative to `rcColor`. The simple border adornment is the confusing part. It names the AdornmentItem `ai` and the AdornmentInfo `info`, so `ai` means a different argument depending on which file you open. I am aligning every implementation on `item` for the AdornmentItem and `info` for the AdornmentInfo. The painter helpers get descriptive names in place of `ctl`, `cbi`, `ml` and `ca` in the same pass.

Here that means renaming the parameter to `info` and updating the two `ptOffset` reads in the unclipped branch. Any other uses of this parameter later in the method probably need the same update, and the compiler will flag any I miss. The parameters are explicit interface implementations passed by ref, so callers are unaffected. No behaviour changes, so existing rendering tests should pass unchanged, and no new test is needed.